The gameplay scene manager is still referenced by an unclear, meaningless class name in the goals panel and across the grid and reminder screens. Code that reads it is hard to follow and hard to search. The singleton should be referred to by a name that says what it is: the game scene manager. This should happen everywhere, with no change in behaviour.

The goals panel reaches the scene singleton through SelreBexceneManager.SharedInstance() in three places. It reads GAME_PLAY_SCREEN after scaling down the goal text. It also starts mChefController.PlayChefEnableAnimation() in the special-event branch and in the branch that sets can_show_boosterReminderDialogue to -1. The same odd name shows up in the grid manager partials and in the level-fail reminder screen. There it is used for OnGridLoadAnimation, ResetGameScene, mEnvtSystem, mRecipeController and similar members. The name is unclear and says nothing about the object's role.

I am renaming the class itself to GameSceneManager and updating every call site to match. A local alias or wrapper would leave two names for one object, so I am not doing that. SharedInstance() and the members it exposes keep their names, so each call does exactly what it did before. Other call sites in files I have not opened probably use the old name too, so a project-wide search is needed. A missed one should fail to compile rather than misbehave. To check the change, I want a clean build with no remaining references to the old name, and a quick playthrough confirming that the chef enable animation still runs after the goals panel closes.